Camera Movement and Maximum Zoom each repeat the same visibility rule: show only when the tracking mode allows children and is not "Presenter". Keeping two copies of that rule makes them easy to drift apart. The rule should live in one place, next to the tracking mode config, with visibility behaviour unchanged.

Both CameraMovementSettingConfig and MaximumZoomSettingConfig build their visibility lambda by calling CameraTrackingModeSettingConfig.IsChildSettingVisible on the parent value, then adding their own check that the value is not "Presenter". The doc comment on IsChildSettingVisible even says these two check Presenter themselves. It is duplicated knowledge of a tracking-mode rule, and it sits outside the class that owns the modes. There is also a null-handling difference: one copy uses parentSetting?.Value and the other uses parentSetting.Value.

I'll add a static helper on CameraTrackingModeSettingConfig that combines IsChildSettingVisible with the Presenter exclusion, then point both lambdas at it. I'll update the doc comments so they reference the helper and explain that SetRelatedSettings hides these settings for Presenter. I'm not folding Presenter into IsChildSettingVisible, because the other children should stay visible in that mode. Tests should pin down the helper's results: false for Gallery, People Framing, Conversation, Off and Presenter, and true for null and for other modes.